Building this WCF client wrapper produces compiler warnings. Several catch blocks for CommunicationException declare an exception variable that is never read, and two using directives (System.ServiceModel.Channels and System.Xml.Serialization) pull in namespaces that nothing in the file uses. The warnings clutter the build output and hide warnings that matter. The file should compile cleanly, with no change to how calls retry after a communication failure.

Each wrapper method, including the ones around AS_ApplyUpdates, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, turns one kind of exception (bound as e) into a COMException carrying e.Message. A second handler catches CommunicationException into eComm, then calls InicializaServer and retries the same service call once. eComm is never used in those blocks, which gives the "variable declared but never used" warning. I'll drop the identifier and keep the typed catch, so it still catches only CommunicationException. A bare catch would be wrong here because it would retry on every other failure too. The handlers that do read e.Message keep their variable. Handler order, the retry call and its arguments all stay the same.

The two using directives don't back any type in this file. I'm fairly sure of that, but I'll confirm with a build, since a type from one of those namespaces could be in use without my noticing. KRlVisdmBD.ServiceReference, System.ServiceModel and KactusDiscovery stay. Behavior shouldn't change at all, so no new test is needed. It's enough that the build shows none of these warnings and that existing coverage of the retry path still passes: a CommunicationException should lead to one InicializaServer call and one retried request.